The settings dialogs inherit from a base class named `Coupling`, and the shortcut-capture dialog is called `Link`. Neither name says what the thing is. Anyone reading `ActionLoggerOptionsPage`, `EdPlusOptionsForm`, or the other option forms cannot tell what they derive from or what the `Link` dialog does without opening it. I want these two types renamed so their names describe their roles: a common base for settings dialogs, and a dialog that captures a hotkey. Behaviour must stay exactly the same.

Today `ActionLoggerOptionsPage` derives from `Coupling`. Its three link-label handlers each build a `Link` in a using block, passing the label text and the stored shortcut from `ActionLoggerSettings.GetInstance()`: `CurrentWindowHistoryShortCut`, `OpenHistoryShortCut` or `TabSessionsWindowShortCut`. Each handler then positions the dialog at `Cursor.Position` and acts only on `DialogResult.OK`. The code is fine; the names are the problem. `Coupling` is really the base of every options form, and `Link` is a hotkey picker that has nothing to do with the `LinkLabel` that opens it. That makes `Link` doubly confusing in these handlers. I'm renaming them to `SettingsDialogBase` and `HotkeyForm`.

I'm doing a plain rename rather than adding aliases or thin wrapper subclasses under the new names. Wrappers would leave two names for one concept, and callers could still reach for the old one. The compiler will flag every use I miss, so a full rename is cheap. The constructor signature of the hotkey form stays as it is: caption text first, then the current shortcut. Nothing else in the handlers changes, including the seeding from stored settings and the cancel path that leaves the label and pending field alone.

Every form that derives from the old base needs the same change. That includes `EdPlusOptionsForm`, `InsertStatementsOptionsForm`, `ReplacementTextsForm`, `NewQueryTemplateForm`, `OptionsForm`, `CrudSettingsForm`, `WindowColoringForm` and `ScriptSettingsForm`. I also need to update every `new Link(...)` site in `EdPlusOptionsForm`. Designer partial files and any resources keyed by type name probably need a look, so the designer keeps working. The same pass renames a few other unclear types: `Match2` becomes `UiExtensions` in `StatementRunner`, and `Duo` becomes `DatabaseWorker` in `GridInsertExporter`. For testing, a build is the main check. Beyond that, opening each options page and setting a shortcut should confirm that OK stores the new value and Cancel leaves the old one.